The context-menu commands do not check consistently whether a handler is already registered. Each caller passes an unrelated object type (OBJECT_DEPEND_ON_TYPE_COMMAND here; UGO, MNU_AREA and others elsewhere). "Register once per command name" should hold for every command, so reopening a menu never adds duplicate or missing handlers.

Each time this menu is built, it adds the "МАКЕ_TRACE_CUT_NOTE" item and then calls CadTool.MnuCommandHandler.isCommandHanlder with WiseObjectType.OBJECT_DEPEND_ON_TYPE_COMMAND. If that returns false, it registers an AcadMnuCommand bound to TraceCutService.OnMakeTraceCutNote. registerMnuCommand gets only the name and the delegate, never a type. So the type passed to the check probably has no match on the registration side, and the lookup may not find a handler that is already there. Callers across the project pick different types, so this guard behaves differently from one call site to the next.

I will pass WiseObjectType.WO_UNKNOWN here, the same neutral value the sibling call sites are moving to. I am not adding a new overload with no type, because the current signatures are used in both two-argument and three-argument forms. The other callers not yet updated still need a look. A test should build the menu twice and check two things: the handler is registered once, and invoking "МАКЕ_TRACE_CUT_NOTE" runs OnMakeTraceCutNote exactly once.